Quitting the game while a level's content is still loading on its background loader thread does not end cleanly. Leaving during a load should simply close the game, promptly and with a success exit code, without waiting for the load to finish.

Both Exiting handlers, one for the local loadingContentThread and one for the NewLoadingContentThread field, currently call Abort on the loader if its reference is still set. The tests launch the game through "dotnet", so it probably runs on .NET Core. There Thread.Abort is not supported and throws PlatformNotSupportedException, so exiting mid-load fails instead of shutting down. Even without the throw, a foreground loader thread would keep the process alive until loading ends.

Joining the thread would make quitting wait for the whole load. Adding a cooperative cancel flag would mean threading checks through the loading code. Marking the thread IsBackground instead lets the runtime end the process without waiting for it, and it needs no changes to the loader itself. I keep the existing null checks, since the worker clears its reference when it is done. Because a level's assets load only once per game, the test runs the game as a separate process. It chooses the normal mode, calls Exit once NewLoadingContentThread is non-null, and asserts the process ends within the timeout with exit code 0.